In the event detail screen, the invitation text picks the wrong wording. An invitation to a race gets the group-ride text, and the race text appears for solo rides. Invitations to races should read as race invitations, and all other invitations should read as group-ride invitations.

In the Invited state, the detail buttons controller casts data.Type to EventType. It then chooses between "EventInvitationDetailButtonsRaceInfoText" and "EventInvitationDetailButtonsGroupRideInfoText" by checking against EventType.SoloRide. That check is the bug. A real race fails the comparison and gets the group-ride key. I will make the ternary test EventType.Race. I am keeping the two-way ternary rather than a switch that lists each type, because there are only two strings. Every non-race type, group rides included, should keep getting the group-ride wording. The null risk in the cast to EventInvitationButtonsViewModel stays as it is. The comment already covers it.

Other files are moving to PascalCase enum members such as EventType.Race and EventType.GroupRide, and to the renamed dialog and action types. So I should check that the new name compiles here and that no call site still uses the old names. A test should cover the Invited state. A Race event should resolve to the race info key with FromUserName. A GroupRide event should resolve to the group-ride key.